If a pack bought in the shop is opened before the tournament reward packs, the three-pack reward sequence ends early. The flow then returns to the draft after the wrong opening. Only the tournament reward packs should count toward the three, so that the third reward pack is the one that returns the player to the draft.

OpenPack bumps pack_count unconditionally at the start. Later, inside the block guarded by !p.arivedFromShop, the flow compares pack_count against 3 to decide whether to keep showing reward packs or go back to the draft. The comment there even admits that shop packs are counted too. So a shop pack opened earlier leaves pack_count already at 1. The tournament reward flow then hits its third count on the second reward pack, and pack_count == 1 never matches the first reward pack.

The simplest consistent fix is to increment only when the pack did not arrive from the shop. That matches the condition that already guards the consumer. Resetting the counter when tournament rewards start would also work, but gating at the increment keeps the meaning in one place. I also need to update the comment to say the counter tracks tournament packs. A test should open a shop pack first and then check that the reward sequence still takes exactly three openings before returning to the draft.